The document report viewer is out of step with the domain model. It still uses the old document-type enum and its old member names. It calls the tax-registration lookup as a method. It assigns plain lists to a document's payments. All three no longer match the model, so the form has to follow the current model.

There is also a behaviour problem. When a document's main report definition file is missing, the viewer returns early and stays blank. The report should still load its parameters and data sources in that case rather than showing nothing.

The viewer loads a main report stream and, for quotes, a generated items subreport. It then fills parameters and data sources from `DocumentoVisualizado`. Today, right after trying to read the main definition, it returns when `streamReporte` is null. Nothing after that point runs: no subreport registration, no parameters, no data sources. I want that early exit gone. The only step that truly needs the stream is `LoadReportDefinition`, so I guard that single call with a null check and let everything else proceed. Subreport definitions are still registered before the main one, so that ordering stays as it is. The comment at the old return also has to say the opposite now: without a main definition the viewer still gets parameters and data sources, just without a layout.

The rest of the work is bringing the form in line with the model. The document-type enum is now `Documento.TipoDocum`, and some members were renamed. `Nota_de_credito` becomes `NotaCredito` and `Orden_de_pedido` becomes `Pedido`. `Presupuesto`, `Factura`, `Remito` and `Recibo` keep their names. Every comparison and `case` label in this form needs updating. That covers the quote subreport registration and the print-code/phone switch. It also covers the e-payment legend text, the receipts-and-orders payments branch, the units switch with its invoice/credit-note and delivery-note cases, the receipt filter when collecting payments, and the taxed/untaxed label. I keep the existing `(int)` and `(short)` casts at each site. I only change the member being cast.

`Configuracion.InscripcionTributaria_AR` is now indexed rather than called. Elsewhere in the project it is used with `ContainsKey` on an `sbyte`, so it is probably a dictionary keyed by `sbyte`. I switch the calls to bracket access. One call still casts the entity's `Tipo_inscripcion` to `short`, and it must cast to `sbyte` like the others, or the key type will not match. The company's own `Configuracion.Parametros.Inscripcion` is indexed directly, and I still need to check that its type fits the key. The constant-fiscal-consumer fallback already uses `(sbyte)Entidad.iva_tipo.CF`. A missing key will now throw instead of whatever the old method did. Most of these calls sit inside try/catch blocks. The entity VAT parameter near the start of that block still needs a look to confirm it is covered too.

`Documento.Pagos` is now a `BindingList<DocumentoPago>`, so the three places that assign to it must build one. The empty initialisation before the balance sums and the one before collecting receipt payments become empty binding lists. Where `DocumentoNegocio.CargarPagosAsociados` fills the payments for orders and receipts, I wrap its result in a `BindingList` constructor. I could convert the type of `Pagos` back, but other forms probably bind to it, so the viewer adapts instead. `ReportDataSource` takes any enumerable, so handing it the binding list is fine. The later `foreach` that adds receipt payments should work unchanged through `Add`.

An edge case with the null stream: the quote branch still registers `ItemsPresupuesto.rdlc` and hooks `PresupuestoDuplicado_SubreportProcessing` even when there is no main definition. That should be harmless. The later `SetParameters` calls may now run against a report with no definition. Most of them are already wrapped in empty catches, which probably absorb any failure there.

A test should open a document whose main definition file is missing and check that the data sources, such as the items source, are still added instead of the method returning. For a quote with a generated subreport, it should check that the subreport is registered and the duplicate handler is attached. For orders and receipts with no in-memory payments, it should check that the payments load into `Pagos` and reach the payments data source. For an entity with a known `Tipo_inscripcion`, it should check that the VAT parameter carries the dictionary text, and that a credit note takes the invoice branches in both switches.